The lookup text box control (ucAutoLookUpTextBox) now lives directly in the AspeClient.modulCiselniky namespace instead of AspeClient.modulCiselniky.ucCis. The designer code in this form still creates its three lookup fields (country, bank code, representative) under the old qualified name, so the project no longer builds. These references need to point at the control's current namespace so the form compiles and opens in the designer again.

In InitializeComponent this form creates ucAutoLookZeme, ucAutoLookUpTextBoxKodBanky and ucAutoLookUpZastupce with the fully qualified name AspeClient.modulCiselniky.ucCis.ucAutoLookUpTextBox. The control is now in AspeClient.modulCiselniky, so each of those constructor calls resolves to a type that no longer exists. The form sits in the ucCis namespace, so a plain unqualified name would probably also resolve to the parent namespace. Still, the designer writes fully qualified names and would write them back on the next save. So I'm rewriting each reference to AspeClient.modulCiselniky.ucAutoLookUpTextBox in place rather than shortening it. That keeps the file in the shape the designer expects and avoids churn later.

The field declarations for these three controls need to match as well. If they also name the old ucCis type, they must change too, or the assignments won't compile. I also need to check any OnThreeDotButtonClick wiring for these controls. The delegate type is nested in the control class, so its qualified name moves with it, the same way it does in the other forms being updated alongside this one. TypCiselnika stays where it is. No behaviour changes, so the real test is that the solution builds and this form loads in the designer with its three lookup fields intact.